The PDF function classes (sampled, PostScript, stitching and their siblings) reach their underlying COS dictionary and their input and output counts through inherited members whose names say nothing about what they hold: `CopyMemory` for the dictionary, `ProcessAspect` for the number of inputs, and `UncheckDirectory` for the number of outputs. Anyone reading or extending these classes has to trace the base class to learn what each one means. The members should have names that state plainly what they are, and every function type should behave exactly as it does today.

Today every function subclass reads and writes its PDF entries through `CopyMemory`. The sampled function indexes it with `PdfNames.FunctionType`, `Size`, `Encode`, `Decode`, `BitsPerSample` and `Order`. It also casts it to `PdfCosStream` to get at the raw `Stream` or the `DecodedStream`. Its evaluation and sample-loading code take the input count from `ProcessAspect` and the output count from `UncheckDirectory`. None of those names tell a reader that the first is the function's COS dictionary, the second is the length of the domain, and the third is the length of the range. In the evaluation code that is a real trap: `inputCount` and `outputCount` decide the array sizes and the bound checks, and nothing in the names confirms they are set up the right way round.

I will rename these members in the shared function base class: `CopyMemory` becomes `CosDictionary`, `ProcessAspect` becomes `DomainLength`, and `UncheckDirectory` becomes `RangeLength`. The names follow the PDF terms that the rest of the code already uses, such as `Domain` and the `PdfNames` keys. A reader of the sample-loading guard then sees right away that it compares the domain length against 1 and 32, and the range length against 0. I considered adding descriptive aliases next to the old members and leaving the old ones in place. I am not doing that, because two names for one thing keeps the confusion going, and this is a straight rename with no change in behaviour.

The rename has to reach every caller in the same step, or the build breaks. In this file that covers the constructor's `FunctionType` of 0, the `Samples` getter and setter, the `Size`, `Encode`, `Decode`, `BitsPerSample` and `Order` properties, the evaluation method, and the method that reads the decoded stream. The PostScript function needs the same treatment, including its `FunctionType` of 4, its `PostScript` accessor, the parser that reads `DecodedStream`, and its own input and output counts. So does the stitching function, with its `Functions`, `Bounds`, `Encode` and `FunctionType` of 3. Any other function type, probably the exponential one, and any code outside the functions namespace that touches these members still needs a look.

The helpers called on the dictionary and arrays keep their current names, since they are not the subject here: `JoinAddin`, `InsertDomain` and `OrderPartition`. The same goes for the `/BitsPerSample` and `/Order` string keys and their defaults of 0 and 1. The casts to `PdfCosStream` are also unchanged. The sampled function's default constructor calls the parameterless base constructor, yet the class still casts the dictionary to a stream, so whether the base actually creates a stream there is an existing question, and the rename leaves it as it is. The null checks on `Samples`, `Size`, `Bounds` and `Encode` also stay exactly as they are.

The edge cases are about keeping behaviour identical. Setting `Encode` or `Decode` to null must still clear the entry. The sample-loading guard must still reject an input count outside 1 to 32, a negative output count, and a null or too-short `Size`. It must also still refuse a seekable stream that is shorter than the samples need.

For tests, I want a check on each function type's constructor that `FunctionType` comes out as 0, 3 or 4. I want a round trip of `Size`, `Encode`, `Decode`, `BitsPerSample` and `Order` on a sampled function. I also want evaluation of a small sampled function and a small PostScript function, with the output length checked against the number of range entries and the input handling checked against the number of domain entries. If domain and range were ever swapped, those tests would fail.